CRRepa.FindByPK takes an extraWhere argument on all three overloads, but the argument is ignored. Callers who pass a filter get the row by key alone, as if no filter were given. The filter should be honoured: a row that doesn't satisfy it should come back as null.

Today the int overload calls findByPK(dc, Id_CRRepa) and takes FirstOrDefault without ever reading extraWhere. The PK and object[] overloads forward to it but drop the argument along the way. So the parameter has no effect through any path. The fix has two parts. The int overload should apply the extra condition to the query it already builds, using a string-based Where, before FirstOrDefault. The other two overloads should pass extraWhere on down instead of letting it fall back to the default. Applying it to the query, rather than loading the row and filtering in memory, keeps it a single lookup.

When extraWhere is null the query must stay exactly as it is now, so the Where call should be guarded. I should check that findByPK returns a query type that accepts a string Where, probably through a dynamic LINQ extension. The same fault appears in sibling entity classes, so they need the same treatment. A test should show three things. A row that matches the key but fails the filter returns null. A matching row is still returned. All three overloads behave the same.